With "rectangle zoom about origin" turned on, the zoomed range depends on which way the user drags the rectangle. Each axis takes one raw drag endpoint and not the rectangle's smaller value, so reversed drags give a different or flipped range. The fix should make the result the same in every drag direction, for both X and Y, across the WinForms and WPF charts.

In the about-origin branch, the X axis sets targetMinimum straight from dZoomedXVal2 and the Y axis from dZoomedYVal1. targetMaximum is then mirrored across m_dZoomOrigin from that value. This overwrites whatever ordered minimum and maximum the code just above worked out. The minimum is therefore whichever endpoint happens to sit in that variable. If the user drags the other way, the "minimum" is really the larger value, and mirroring it gives a maximum below the minimum or a different span. I want each axis to take the smaller of its two zoomed values as targetMinimum, then mirror targetMaximum from that stored minimum. The order check done just above could be reused, but taking Math.Min of both values right in the branch is simpler and plainly independent of drag direction.

The same pattern is in the WPF views, where EG and FG take the role of minimum and maximum. Those need the same Math.Min treatment, and their comments, which now describe the overwrite, need updating. A test should drag one rectangle from each of its four corners with about-origin zoom on and check that both axes end up with the same minimum and the same mirrored maximum every time.